Receiving a project over RecceConnect has two problems. When no receiver session can be created, the flow still goes on into the waiting and import steps. Its call into LoadProjectNode also uses parameter names that no longer match what the loader expects. The receive path should stop quietly when there is no session, and it should load the received package correctly, with direct save disabled and import warnings shown.

Right now the receive handler gets an address from RecceConnectUiService.SelectReceiverAddress and wraps RecceConnectReceiverPlanService.CreateSession in an await using. It never checks the result for null. The await using by itself tolerates null, but the code after it would use a missing session, so I return right after creating it if it is null. The call to LoadProjectNode passes recordRecent, recentDisplayLabel, startupState, manifestMetadata, projectContractMetadata and prepareStopFileForReceive. The loader's parameters are probably now allowDirectSave, manualOpenCode, importStateMode, packageManifest, packageContract and showImportWarnings, so the named arguments need to follow.

The values mostly map across: false, null, the contract's ImportStateMode, the manifest, and the contract. The stop-file preparation turns into showImportWarnings set to true, and I rewrite the comment to match. I still need to check that no other caller of LoadProjectNode uses the old names. A test should cover two cases. When session creation gives null, no dialog appears and nothing loads. When an import succeeds, the project is marked as not directly saveable and warnings are enabled.